The player harness does not behave enough like a real app process. Starting straight at the game (scene 1) fills in connection data by hand instead of letting the first scene's initializer set it. Quitting never tells scripts that the application is quitting, and there is no way to pause or resume the app. Tapping an NGUI button works even when no enabled UICamera would deliver that tap, and "show" lists such buttons as tappable. The harness should follow the real runtime here, and add "pause" and "resume" commands, so that sessions and tests show what players would actually see.

Right now `Session.Start` resets the engine and then resets a set of statics itself: it assigns fresh `MobileConnectionData` and `MobileSpecificSettings`, clears `InitMobile.clickedPlay` and `registratedOnce`, and sets `Communication.cameraInPlace`. After that it loads the requested scene. When scene 1 is loaded directly, the game's scene builder sees that the connection has no WebSocketUrl and writes in its own copy of what `InitMobile` would have set: the URLs, portal and group ids, an API key and a new user GUID. That duplicate can drift away from the real initializer, and it leaves the first scene's startup untested.

My fix is to load scene 0 first whenever scene 1 is asked for, so the first scene's objects wake and their initializer sets the connection data the usual way. The builder then drops its fallback. `Scenes.WebSocketUrl` and `CreditServiceUrl` lose their hard-coded defaults and apply only when `--server` or `--credit-service` is given; otherwise `InitMobile`'s own values stand. The static resets come out of `Start`, since a real process starts with them cleared anyway. The test fixture `Play` takes them over before it creates its `Session`. I chose this over keeping the fallback and simply fixing its values, because only the real initializer stays correct over time. Something still to check is that waking scene 0's objects does not start any flow that then gets in the way of scene 1.

For the lifecycle, "quit" and "exit" send `OnApplicationQuit` to all objects and run one settle period before ending, so output from quit handlers still gets printed. The new "pause" and "resume" commands send `OnApplicationPause` with true for pause and false for resume, and then settle like the other commands do. The usage text needs the two commands in both the session's help and the program's usage line.

For taps, NGUI only turns a touch into `OnClick` through an enabled `UICamera`. I add a check over the active roots for an enabled UICamera on an active object. When there is none, clicking an `OnClick` receiver reports that it takes no tap, where before it quietly succeeded. Objects without `OnClick` still take the mouse path. `Show` has to use the same rule when it lists tappables, so the check and `Receives` become public static.

Tests should pin down several things. Play at scene 1 still reaches "Game state: CanPlay" without the builder's fallback. Quit delivers `OnApplicationQuit`. Pause passes true and resume passes false. With no enabled UICamera, clicking an NGUI button prints the no-tap message, and "show" leaves that button out of its tappable list.